Device range address assignment accepts layouts it should reject and suggests the wrong replacement addresses. A range whose end lands exactly on its data type's upper bound is accepted as valid. A new range that fully encloses an existing, occupied range is not reported as a conflict. When a range's previous start can no longer be used, the replacement address is searched in D space whatever the range's actual type is. These problems can produce overlapping or out-of-range device assignments in the PLC network configuration, so every such case needs to be rejected or reassigned correctly.

Four things in this rule class need attention. The bound check computes an inclusive endAddress as startAddress + length - 1 and flags it only when it is strictly greater than GetBoundByDataType(targetDataType).Upper. The upper bound is probably exclusive, so a range ending exactly on Upper gets through. I'll switch the comparison to >=. A test should pin the boundary: an end address of Upper - 1 passes, and an end of Upper is flagged as exceeding.

In the conflict check against each existing lhs, I can see a failure when newEndValue falls inside lhs.StartValue..existingLhsEnd. A new range that starts before lhs.StartValue and ends after existingLhsEnd slips past that check, so it can swallow an occupied range. I'll add a containment case that returns the same DeviceRangeSettingConflict failure with firstAvailableVal. I'll restrict it to lhs.WordCountFillSize >= 1 so that existing ranges occupying no words cannot trigger a conflict. I should still look at how the start-side check is written, to confirm these cases together cover every overlap. Tests: a strictly enclosing range fails, and an enclosing range around a zero-size lhs does not.

In the reassignment branch, where the old address is unusable, GetFirstAvailableValue is called with a hard-coded DataType.D instead of the dataType in scope. Non-D ranges therefore get start values computed against D's bounds and occupancy. Passing dataType fixes this. A test should reassign a non-D range and check that the result respects that type's bounds. Finally, the NO_USED resets for input and output ranges guard on StartValue != 0 before assigning 0. Dropping that guard is only a simplification and behaves the same, unless the StartValue setter has side effects. That still needs a look.